Several test classes each carry their own private copy of a small reflection helper that writes a serialized or private field on a component or plain object, the way a scene file or the editor would. The copies differ in name and details, and one of them only searches non-public fields on the static type. The test suites should use a single shared way to set such fields, so the behaviour is the same everywhere and the duplicated code goes away. PlayerHudTests is one of the classes that needs to move over.

In PlayerHudTests there is a static `Set(object target, string field, object value)` helper. It looks up the field on `target.GetType()` with Instance, Public and NonPublic binding flags and calls `SetValue`. The class uses it to wire fields the editor would normally fill: `saveText` on the SaveLifeScript prompt, `weaponReward` on PauseManager, `timeToClose` on PlayAnimation, and the fields of a `SettingsManager.ToggleButton` (`left`, `right`, `onSprite`, `offSprite`) before that object is assigned to `toggleButton` on the settings manager. The same helper also lives, under the same or other names, in CarouselControllerSceneTests, WeaponTests, SmallBehaviourTests and ResultHordeRadarTests. AdsAnalyticsTests has a `SetSerialized<T>` variant that looks on `typeof(T)` with NonPublic only.

The project already has a shared `ComponentProxy.SetFieldValue(target, name, value)`, and the sibling test files are moving to it. I am replacing every `Set` call here with that call and deleting the local helper. The toggle case matters most. `toggle` is declared as `object` and is not a component. It is a nested `ToggleButton` instance, and that works only if `SetFieldValue` resolves the field from the runtime type of the argument the way the old helper did. Most calls here pass private serialized fields, such as `timeToClose`. I should confirm that the shared method finds non-public instance fields, and public ones too. I also want to know what it does with a missing field. The old code would throw a NullReferenceException on a misspelled name. If the new method quietly skips unknown names instead, a typo in a test would pass unnoticed, so that needs a look.

The other option is to keep a thin local `Set` that forwards to the shared method, which would shrink the change. I am not taking it, because the whole point is one obvious call site, and a wrapper would bring the per-file aliases back. ResultHordeRadarTests keeps its params-tuple `Set` because it adds batching, but it now forwards to `SetFieldValue`. After the edits, I need to check whether `System.Reflection` is still used in this file, since `Popup<T>` or other code may rely on `BindingFlags`. If nothing does, the using can go, as it has in some of the sibling files.

No new test is needed. The existing PlayerHud tests are the check. They should pass unchanged, which shows that private fields on MonoBehaviours and on the plain nested `ToggleButton` are all set correctly through the shared path.